When a user taps a programme reminder notification, the app starts playing the programme, but the analytics heartbeat does not tie that playback to the reminder's programme. The heartbeat channel should carry the programme id of the reminded programme, so reminder-started viewing is reported correctly.

Scheduling a reminder builds an intent carrying start time, end time, URL and hash code, but no programme id. Playback that starts from the tapped notification therefore has nothing to identify the programme when the heartbeat is configured. I'll put the programme id into the intent under its own extra key alongside the others, so the tap path can recover it and hand it to the heartbeat. Probably the receiving side that reads the extras and configures the heartbeat needs a matching read; that still needs a look.

The existing tap test already checks that the slot plays. I'll extend it to find the last "configure" call on the AdobeAnalyticsPlugin, read the channel field off its first argument, and assert that it contains the slot's ProgramId between semicolons. That pins the id to a delimited position rather than matching any substring. The test should still hold whether or not the app was already running.

Separately, I'll reword the RePlayHeartBeat and PauseHeartBeat comments. They should say that with no session running, nothing is sent, instead of stating a precondition.